The user-session HTTP module's Init currently throws NotImplementedException, so requests are not guaranteed a user session id. Card hash details posted to CreditCardHash/StoreCardHashDetails then cannot be checked against the visitor's own session. Every request, including static images, should get a session id, with a new id's cookie sent back once.

UserSessionIdHttpModule.Init throws NotImplementedException at present, so the module does nothing useful. Its summary promises that every request carries a user session id, and the card-hash check depends on that promise, because it compares the posted UserSessionId with the visitor's own. A request without a session id should get a fresh one, and the visSessionID cookie should go back in the reply. I plan to hook BeginRequest and ask IUserSessionService, taken from the Ninject kernel in Vista.Web.DependencyModule, for GetUserSessionId. That service probably already reads the cookie, creates an id if it is missing, and sets the response cookie, so the module doesn't need to handle cookies itself. Resolving the service on each request, not once in Init, probably matters if its binding is request-scoped. I still need to check that binding.

The module is only useful if it runs. The assembly needs a PreApplicationStartMethod attribute so that UserSessionIdHttpModuleRegistrar.Start registers the module dynamically. Tests should cover several cases. A first request to a static image gets a visSessionID Set-Cookie, a second request does not, and the id is 32 characters long. Card hash details posted for the visitor's own session come back Valid. Details for another session are rejected, and so are incomplete details.